When a report is run in the OfficeHost example under Mono, its progress popups stay open and the host process never exits. The popups should close once the report finishes, and the host should end, as it does under Office.

Today the host's main setup sets MONO_BROWSER_ENGINE, starts DialogCloser and calls host.Start(open), but it never installs a synchronization context on Office's own thread. My understanding is that under Mono the WinForms synchronization context posts to whichever thread created it first. If a progress popup's thread is the first to create one, the add-ins' completions get posted to that thread, and it ends. So they never come back to the thread that owns the windows, and the popups are never closed. I plan to install a WindowsFormsSynchronizationContext on the main thread before DialogCloser.Start and host.Start. That way Office's thread creates the context first, much as a real Office thread with windows would be the one to own it.

This fix alone is probably not enough. In the plugin, the form that closes after the progress bar stops needs Enabled set back to true, because under Mono a modal dialog on another thread disables the form and a disabled form ignores Close. The progress bar's close path also needs to wait, for a bounded time, until the dialog thread has created its form handle. Otherwise the dialog may be shown after it was supposed to close. A test should launch OfficeHost.exe under mono with the dialog set/click environment variables. It should assert that the process exits within the timeout and that the output contains the report's expected cell.